The configuration tests declare their sample subclass under the placeholder name `Foo`, with a local variable `foo`. That hides what the fixture stands for and makes the tests read like scratch code. The sample type and its variables should have descriptive names that show a realistic configuration with a name and a port. Test behaviour should not change.

The test class defines a `Foo` that derives from `Configuration<Foo>` and has `Name` and `Port` properties. One test loads it from a MemoryStream holding `{"Name":"api","Port":8080}`. It checks both values and that the stream is no longer readable afterward. The other test checks that `Load(null)` wraps an ArgumentNullException in a ConfigurationException, and that malformed JSON passed to `Deserialize` wraps a JsonException whose message is carried through. The only problem is naming. With a name and a port, the fixture is clearly server settings, so `ServerSettings` with a local `settings` says what it is.

This is a pure rename inside one test file. The class declaration, the generic argument, the static `Load` and `Deserialize` calls, and the local variable all change together, and every assertion keeps its expected values. `Foo` is public, so I should probably search the test project for other references to it before renaming. Nothing new needs testing. The existing assertions should still pass unchanged.